The native block types that the marshalled UGR calculation data and the five diagram/LDC settings live in have short names that say nothing (bb, bk, bl, bm, bn, bo). Anyone reading the Marshal, Free and Read helpers has to look up a doc comment to learn which block goes with which settings type, and the test comments have to list the letters. Each block type should have a name that states which settings it carries. The marshalling behaviour, the block layout and the helpers' pairing must stay exactly as they are.

In Module1 the unmanaged helpers come in pairs, and UgrCalcData also has a Read helper. MarshalUgrCalcData, FreeUgrCalcData and ReadUgrCalcData work on a pointer to bb. The Marshal and Free helpers for PolarLdcSettings, CartLdcSettings, ConeDiagSettings, LuminanceDiagSettings and UgrDiagSettings work on bk, bl, bm, bn and bo, in that order. Each of those structs has a single internal IntPtr field, Pointer, plus a summary saying which marshalled type lives in it. The doc comment on MarshalUgrCalcData also says the block must be 52 bytes to match the native size of UgrCalcData, because StructureToPtr writes the whole struct into it.

The code works, and the problem is only in reading it. With names like bk and bl, a signature such as MarshalCartLdcSettings(bl* f, CartLdcSettings input) means nothing until you open the struct's file and read its comment. The letters don't even follow an order that hints at the pairing. The test file has the same issue: its comment lists the letters so the reader knows which structs are meant. I want each name to say what it carries, so I'll rename every struct to its settings type plus "Block", for example UgrCalcDataBlock and PolarLdcSettingsBlock. Then I'll update every signature in Module1 that uses them.

One option the code seems to suggest is folding the six identical one-field structs into a single shared block type, since they all hold just an IntPtr. I'm not doing that. Keeping them as separate types means the compiler rejects passing a ConeDiagSettings block to FreeUgrDiagSettings, and that pairing is the point of the Marshal/Free convention described in the MarshalUgrCalcData comment. Another option is to leave the names alone and rely on the summaries, but those already exist and the signatures are still hard to read. So this is a rename only. The field name, the field type, the summaries and the method bodies stay the same.

This changes no layout, so the 52-byte requirement in the doc comment is unaffected. It still concerns the memory the block points to, not the size of the wrapper struct. The structs are internal, so the rename shouldn't reach past the assembly, apart from whatever the test project can see. I still need to search the project for any other use of bb, bk, bl, bm, bn or bo. Short names like these could also clash with or hide inside unrelated identifiers, so I'll do the search by symbol, not by plain text. I also need to check whether anything builds type names from strings. MarshalAndFree<T> in the tests takes a name string, and it probably feeds messages or lookups, so I have to confirm those strings don't spell out the old names.

Beyond Module1 and the file that declares the structs, the test file's comment that lists the letters needs rewording so it talks about UgrCalcDataBlock and the settings blocks. If any of the method bodies I'm not editing mention the block types, they need the same rename. The compiler will report any I miss, since the old names will no longer exist.

The tests should keep pinning what matters: each block still holds the block's address as its only field, and each Marshal call can be paired with its Free without leaking or failing for the block size given. Running the existing SettingsBlockTests against the renamed types is the main check. Passing the new type names as the generic argument shows they are drop-in replacements.